When I edit a product in the manual UE configuration tool and change its vendor ID, the product stays filed under its old vendor. A product should always sit under the vendor that matches its ID, so saved configurations stay consistent. If no vendor with that ID exists yet, one should be created.

Right now the edit handler takes the selected item's Product from its Tag and opens ManageProductDevice on it. If the dialog returns OK, it refreshes the view and enables the save button. The dialog edits the product in place, so a new VendorId is written onto the product. But the product object is still inside the old vendor's Products list in UserUEDescription.Vendors, and nothing regroups it. To fix that, I look up the owning vendor by the product's VendorId before the dialog opens, while the ID is still the old one. I can't look it up afterwards, because the ID has already changed by then.

After OK, I check whether oldVendor's VendorId still equals product.VendorId. If it doesn't, I remove the product from oldVendor. If that leaves the vendor with no products, I drop the vendor too, so no empty vendor is left behind. Then I find the vendor that matches the new ID. If there isn't one, I create a Vendor with that ID and the product's VendorName and add it to the list. Finally I add the product there. If oldVendor wasn't found at all, I leave things as they are. Tests should cover these cases:
- moving to an existing vendor;
- moving to a vendor ID that doesn't exist yet;
- the old vendor being removed when it ends up empty;
- an edit that doesn't change the ID, which should leave the grouping alone.